The namespace holding the report header and footer block types has an unreadable generated name, x673dbda88c4dccc5. Every file that imports it is harder to read and search. It should carry a meaningful name, with every importing file updated so the build keeps compiling.

Right now this file, part of the RevitHelpers extension class that holds GetClosestPoints, imports a namespace whose name is just x673dbda88c4dccc5. Nothing in this file says what it holds. The export options in App.Configuration reference header and footer blocks from it, so I am renaming it to ReportBlocks. I am doing a straight rename rather than adding aliases or moving types between namespaces, because a rename keeps every type's simple name and member intact. Only the using directive in each consumer needs to change, so GetClosestPoints and its segment logic stay untouched.

The declaring files and every consumer have to move together, or references will fail to resolve. Another configuration file also swaps x6a2cd1f8a574f009 for ModelBases at the same time. Other odd namespaces here, such as x95dc28dc87b29638, stay as they are for now. No behaviour changes, so the test is simply that the solution compiles and the existing tests still pass. I still need to search for any fully qualified or reflection-based references to the old namespace string.